Task property definitions still use older `TaskPropertyType` values, for example `AttachmentFile` on the Documentation property. These no longer match the consolidated set of property types. Each definition should declare its type from the current set, so attachment-backed properties are all classified the same way and stay consistent with the rest of the IO task types.

This file declares `m_DocumentationPropertyDefinition` with the key "DOCUMENTATION", its caption and description resources, and `TaskPropertyType.AttachmentFile`. Other task types being updated alongside it declare attachment-style properties under several names: `QTFile`, `FileSource` and `AttachmentFile`. They are moving to a single `Attachment` value, and `AttachmentFileList` becomes `AttachmentList`. The Documentation property holds an attached file, so `Attachment` is the right type for it. I leave the key "DOCUMENTATION" and the resource references as they are.

Renaming the key instead would orphan values already stored under it. Only the type argument changes. Code elsewhere that switches on `TaskPropertyType` probably still references `AttachmentFile`, and it needs a look so that Documentation values are still read back through the attachment handling. A test should construct this definition and assert that its type is `Attachment`. It should also check that a saved Documentation attachment still loads under the "DOCUMENTATION" key.